The backup, restore and repair tests each carry their own private helpers for answering Mono's file dialog, the "type OUI to confirm" dialog and message boxes. The shared UI helper class already does the same work. These copies drift apart. A message box answered with a result it has no button for is silently accepted, so a test can pass while the real box offered something else. I want these tests to use the shared answering routines, so the dialogs are handled in one place, and so that answering a box with a button it lacks fails loudly.

Right now this test class answers dialogs with its own helpers. AnswerFileDialog waits for a form named "DialogForm", takes its "owner" FileDialog, and may set the "fileNameComboBox" text before clicking "openSaveButton". ConfirmRestore waits for CommonForm.DeleteConfirmMsg, types "OUI" into Ed_Yes and clicks Btn_Yes. Answer sets DialogResult on the next "MessageBoxForm". AnswerRestore keeps adding each message's msgbox_text and answering OK until a message starts with "Restauration".

The shared Ui class is growing the same set of routines: AnswerFileDialog, which can also read the proposed name, AnswerConfirm that takes the word to type, and AnswerMessage that can read the text. Having two versions is the underlying problem. Another test file already uses the shared AnswerConfirm in place of its inline copy. Answering a message box is also moving behind Ui.Answer, which checks the box's "buttons" field for one whose text matches the DialogResult and throws if none does. The local Answer only set f.DialogResult with no check. Under Mono the buttons carry no DialogResult, so a wrong guess about which buttons a box shows would never surface. That check only protects these tests if they go through the shared routine.

So I delete the three private helpers and point the call sites at Ui.AnswerFileDialog, Ui.AnswerConfirm("OUI") and Ui.AnswerMessage. AnswerRestore stays, because its loop up to the "Restauration" message is specific to restore. It is rebuilt on Ui.AnswerMessage(DialogResult.OK, m => …): the read callback hands over the text, so I add m, and if m does not start with "Restauration" I queue another AnswerRestore. Recursion stays the way to chain one handler per box, since each When presumably fires once. The handler now tests m itself, no longer AMessages.Last(), so that use of Last goes away. Whether the file still needs System.Linq depends on the Single() call in the save test, so Single() keeps it for now.

Edge cases follow from the new check. The repair test answers Yes and then OK, and the save test answers OK. Each of those boxes must really have a button with that text. If the compaction prompt shows other buttons, the test now throws. That is what I want, but it might show up as a new failure that needs a look at the real box. The shared button check compares b.Text with AResult.ToString(), so it relies on the button captions matching the enum names. Whether that holds for every box these tests hit still needs checking against Mono's MessageBoxForm. The restore messages are answered with OK, which every informational box should offer.

Callers elsewhere, such as the contract tests that used local On/Press helpers and the properties tests that used MonoUi.Click, are moving to Ui too. Nothing else in this file depends on the helpers being deleted.

The tests keep their current assertions: the saved tenant is present after restore, the later tenant is gone, restoring a foreign-file backup is handled, and the database is still open after repair. What they gain is that each expected answer must match a button that really exists. A failure caused by a missing button now names the offending message in the exception.